Several identifiers in the portal's controllers and the remoting layer are misspelled or misleadingly named. Examples are the turma-by-nivel lookup spelled "Nival", a stream variable called "filestrem", and a local in the video upload action called searchViewModel even though it holds a video. The same problem appears elsewhere, such as "encotro" and "ge" instead of "get". These names make the code harder to search, read and maintain. I want the names corrected consistently across the affected controllers and the shared lookup method, with no change to runtime behavior.

In the video controller, the index and edit actions and the AJAX action that loads turmas for a chosen nivel all call WISEObjetos.aluno.turmaListNivalwise. That method runs a query on tb_turma filtered by NIVEL_CODIGO and STATUS = 'N'. The two upload paths read uploadedFile.InputStream into a local named filestrem and pass it to AsyncUploadFile. VideoUpload1 builds an addvideoModel from the form collection into a local called searchViewModel, even though the object has nothing to do with searching. All of these behave correctly. The only problem is the names.

The cause is plain misspelling ("Nival" for "Nivel", "filestrem" for "filestream") and one name that was probably copied from another action. The same pattern shows up in the meeting controller (encotro_detalhe, a JWT expiry variable called aux_dt_iniciar), in the API controller (jsSearializer, geAlunoNotas, ds_tempo holding a generic first argument), and in the remoting class that defines turmaListNivalwise. I plan to fix them together so that a search for the correct spelling finds every use.

The only renames with reach beyond one method are turmaListNivalwise, because it is a public method on the remoting class, and encotro_detalhe. I'll rename it there to turmaListNivelwise and update every caller: this controller, the meeting controller, and anything else that calls it. I'm deliberately not adding a forwarding alias under the old name. Keeping both would defeat the cleanup, and C# compilation will catch any caller I miss in compiled code. Razor views are a different matter, since they may not be compiled with the project. I still need to grep the views and any scripts for the old spelling. The same applies to encotro_detalhe. The other renames are all locals or private methods, so their scope is contained.

For the VideoUpload1 local, I'm choosing the name video because the object it holds is a video model. I should check that this name doesn't shadow a field or property on the controller. The local addVideoModel type used in the edit action and the addvideoModel used here differ in casing, and I'm not sure whether they are the same type. I'll leave that alone for now and look at it separately, not fold it into this rename. Query text, parameter names such as ID_NIVEL, and action names all stay as they are, so routes and SQL are unaffected.

A test should confirm that behavior has not changed. The solution has to build. The action that returns turmas for a nivel should still return the same value/text pairs for a known nivel id. The edit page should still populate listTurma from the video's ACCESS_LEVEL, falling back to 0 when it is null. Uploads should still pass the input stream to AsyncUploadFile unchanged. A final search for the old spellings should come back empty.